The workspace/flow selection dialog misjudges its state after the root items load. It treats every freshly built root item as relevant instead of only the ticked ones. Reading the tree's checked items from the background loading thread is also unreliable. The dialog should enable and validate based only on what is actually checked.

After building the root items, the dialog queues a background-priority call on the Dispatcher to EvaluateDialogState. It passes the whole freshly built result list, because the tree does not hold those items yet. EvaluateDialogState therefore sees unchecked roots as if they counted, and the dialog state can be wrong. I will filter the list through GetCheckedItems(result) first. I need to confirm that helper returns the shape EvaluateDialogState expects. The second problem is in the per-workspace path on the loading thread, which calls GetAllCheckedItems directly. That walks the UI tree from off the Dispatcher thread, which is not allowed for WPF objects.

For that second path I will run GetAllCheckedItems synchronously through Dispatcher.Invoke and cast the result back to IList<TreeItem>. I choose the synchronous Invoke over BeginInvoke because the caller needs the list right away to decide tick states for matching flow children. I should check that this code never runs on the UI thread while something is blocking it, since a blocked UI thread would make the Invoke deadlock. Tests should cover two things: a root list with mixed ticks yields the correct enabled state, and child tick state follows items already checked elsewhere in the tree.